Several things go wrong at the end of a round. A player who joins mid-game and is waiting for the next round has been dealt no cards, yet can still be counted when the winner is chosen. When a player reveals their cards, the other players are told, but the revealing player's own screen does not animate the reveal. In BuuGyi, a Bu Lay hand (total under 10) does not get a fixed remainder score. Winners should come only from players who actually hold cards, and every reveal should look the same on all screens.

Both winner-evaluation loops in AvaterCard go through the players and keep anyone who is Active and not Folded. The first loop reads EstimatedScores and HandValue; the BuuGyi loop reads Scores and BuGyiHandValue. A player who is active but still waiting for the next round has an empty Cards property, so their leftover score and hand value can still be compared. I could change how Active is set for people who join late, but the dealer now checks Active before dealing, so that flag has to stay as it is. The plain fact is whether cards were dealt, so I add a check to both loops that the Cards property is not empty. An empty string is the case to pin down. A test should have a waiting player with a high stale score who never wins and never ties.

In the card-reveal path, the code sends ShowCardPointsRPC to PhotonTargets.Others, so the local client never gets the call. I start ShowAnimatedCards with GlobalVariables.gameType and the index right there, so the local player sees the same animation as everyone else. This needs a check that the RPC handler on other clients does not also run it for the sender, or the sender will see it twice.

In the BuuGyi hand evaluation, when orignScores is below 10 the hand is BuLay, but remScore is never given a value in that branch. Probably it keeps whatever value it had, and later comparisons can read that value. I set it to 11 there. A test should confirm that a Bu Lay hand always reports remScore 11. The dealer side also changes so that BuuGyi deals four cards and stops after three rounds; I leave that to the manager classes.